In AddHandler and SingletonDomainUnload, the code around taking the monitor is cluttered. PrepareConstrainedRegions is called twice in a row, once just before the try and again as the first statement inside it. The lock flag is also written as @lockTaken when plain lockTaken would do. Both methods should keep their current locking behaviour and read cleanly, with each oddity gone, so future readers are not misled into thinking the repetition matters.

Both AddHandler and SingletonDomainUnload follow the same pattern. They set a flag to false and call RuntimeHelpers.PrepareConstrainedRegions just before the try. Inside the try they call PrepareConstrainedRegions again, then Monitor.Enter(@lock, ref @lockTaken). The finally block calls Monitor.Exit only when the flag was set. The call that matters for marking the try/finally as a constrained region is the one immediately preceding the try keyword. The second call inside the try body adds nothing and suggests a meaning it does not have, so I drop it in both methods.

The @ prefix on lockTaken is also needless, because lockTaken is not a C# keyword. That is different from the field @lock, which must keep its prefix since lock is reserved. I rename the local to lockTaken everywhere it appears: the declaration, the ref argument, and the finally check. I leave the explanatory comments, the handler preparation and the reverse-order stack enumeration untouched.

The behaviour is the same, so I don't expect other files to need changes. A test should still pin down the essentials. Handlers added via AddHandler should run in reverse registration order when the domain unloads. The lock should be released after both methods, so that a later AddHandler call from another thread does not block.